In the installer's error-handling branch, the local variables that hold the failure pages carry misleading names. Two are called "success" pages though they hold RepairFailPage and UninstallFailurePage, and one is a generic "finishpage". They should be named for the page they hold, so readers are not misled about which outcome is shown.

This switch on Global.InstlMode sits in a failure path and picks which error page to navigate to. Install goes to FinishPageInstallationError, Repair to RepairFailPage, and Uninstall to UninstallFailurePage. The locals are named finishpage, repairSuccessPage and uninstallSuccessPage, which read as if the success pages were shown. The names were probably copied from the matching success branch and never updated. The Modify case already uses modifyFailurePage, so that is the convention to follow.

I am only renaming the three locals: installationErrorPage, repairFailPage and uninstallFailurePage, each matching the type it holds. Each variable is scoped to the switch block and used only on the next line in NavigationService.Navigate, so nothing else has to change. Behaviour stays identical, and the same page types are still created and navigated to. No new test is needed beyond checking that the project still builds. Any existing navigation tests for the failure paths should keep passing unchanged.